The chart code is full of redundant casts: interface casts to IAmbientDisplay on objects that already expose the member, and numeric or collection casts that add nothing. They make the code noisy and harder to read. We want them gone with behaviour unchanged.

In this file, PrimaryColor and SecondaryColor cast m_chart to IAmbientDisplay before calling GetElementColor with BackgroundElement or BackgroundOutsideElement. The Monochrome check that returns Color.White comes first and is not touched. Since I am dropping the cast, m_chart's declared type probably exposes GetElementColor directly, or the interface is implemented implicitly. I need to confirm that the member resolves to the same method and not to some other overload or a hidden member. Otherwise the colours would quietly change.

The same cleanup applies elsewhere in the project. That covers the ambient.AmbientFont and Repaint calls, host.FrameAmbient, the ArrayList constructor cast, the numeric casts on widths, font sizes and Atan2 arguments, and the (LabelSide)0 enum literal. Each one has to stay a pure no-op. Any float or int conversion must still pick the same overload. A rendering test should check that background colours, including the Monochrome white case, stay the same.